The UI toolkit's shared controls and layout types now live under the Candide name and namespace (Calratec.CandideUI, types such as CandideGrid and CandideThickness) instead of the old Calratec ones. The create-world window still points at the old types, so it no longer builds against the renamed toolkit. Bring this screen, and the other screens that share the toolkit, up to date so the project compiles again. Players should see no difference: the same fields, defaults, buttons, sounds and layout as before.

The create-world window builds its whole form in the constructor. That covers the world name input with its random-name dice button, the world size spinner, the seed input and the debug-only checkboxes. It also sets up a progress bar, progress text, and back, create and cancel buttons. It uses the toolkit types by their old names, such as CalratecTextInputBox, CalratecValueSpinner, CalratecGrid, CalratecVerticalStackPanel, CalratecIconLabelButton, CalratecIconButton, CalratecTextLabel, CalratecHorizontalProgressBar and CalratecThickness. It imports them from the Calratec.CalratecUI namespaces. Those types are now Candide-prefixed under Calratec.CandideUI, so every one of these references has to follow.

I could add using-aliases that map the old names onto the new types, or keep thin subclasses under the old names. Both would shrink the edit but leave two names for one thing, and the next reader would have to work out which is real. The other screens that change alongside this one rename their references directly, so I'll do the same here and keep the codebase on one vocabulary.

Not everything has moved. CalratecCheckboxLabel, used for the flat-world, single-biome and procedural-generation checkboxes, keeps its old name. Elsewhere CalratecIntSpinner also stays, so I won't blanket-replace the prefix. I'll keep the Calratec.CalratecUI.Input import and also add Calratec.CandideUI.Input. The input-related types this file needs seem to be split between the two namespaces for now. Having both imported could cause ambiguous-name errors if a type of the same name exists in each, so the build needs a look for that. Enum-like values such as HorizontalAlignment, Proportion, IconFlag and CheckboxType are used unqualified, while the FontStashSharp text alignment is written out with its full namespace. I need to confirm they still resolve through the new imports.

Behaviour has to stay exactly as it is. The size spinner still offers Tiny only when Globals.Debug is set, and it still starts on Medium. The seed text is still the masked Unix-time hash, so it stays a non-negative number that fits in an int when SaveNewWorld parses it. The world name is still capped at 32 characters and seeded from a random town name. The single-biome spinner still starts hidden. The click sound events on the spinners and the create button stay as they are. The margins and paddings only change the type that holds the numbers, so the numbers themselves must not change.

The same rename has to happen in every screen that uses the toolkit. That includes the host-server window, the furniture recipe details control and the trading post window, plus any others that reference the old names. Where a class inherits from a toolkit type, its base class changes too. For example, the furniture recipe control moves to CandidePanel, and static accessors like the UI system's controller flag move to CandideUiSystem. Namespaces of files that are still declared under Calratec.CalratecUI, like the JobUiNew user controls, stay as declared for now. Those files may then need extra imports to reach their former neighbours.

The first check is simply that the whole solution compiles with no old toolkit names left except the ones that really haven't moved. Beyond that, a test that constructs this window should pin down the defaults. It should check that the size spinner value is Medium, that the seed text parses as a non-negative int, that the name input's maximum length is 32, and that the single-biome spinner starts invisible. That way a rename slip that swaps in a differently behaving control gets caught.